When a property holds a collection of objects instead of a single nested object, this nested-object validator does not validate the elements, so invalid items in the collection are not reported. Each non-null element of a collection should be validated under the caller's target ruleset, and its results should be reported alongside the parent's.

The validator already has a branch that, for a nested object, runs ValidationUtility.Validate(objectToValidate) and adds the results unchanged to the caller's list, then returns. A collection value does not go down that path, so its elements are never validated on their own. I'm adding a branch right after it. The branch checks for IEnumerable, loops over the items and calls ValidationUtility.Validate(item, TargetRuleset) for each one. Passing TargetRuleset keeps the element rules tied to the ruleset the caller asked for. The existing branch calls Validate without a ruleset, and that probably deserves its own look. This branch needs a using for System.Collections.

String implements IEnumerable, so I exclude it explicitly. Otherwise a string would be walked character by character. Null elements are skipped. Results are added unchanged, just as the nested-object comment describes, so their keys are the element's property names. Nothing in a key says which element failed, and I accept that for now. A test should cover several cases: a list with one invalid item produces that item's results, null items are ignored, an empty collection adds nothing, and a string value never reaches the collection branch.